Chests, loot bags and shop stocks forget their contents when a scene is saved and reloaded. Their save-data classes hold nothing today. What players take from a container, and what they sell to a shop, should persist across saves like the rest of the scene's state.

Right now ItemContainerSaveData and ItemShopSaveData are empty ProtoContract classes deriving from ComponentStorage. The header comment lists item containers and shops among the classes that no code fills. ItemContainer and ItemShop now have real contents: paged arrays of ItemStack, with an id of Inventory.EMPTY_ID marking an empty slot. ItemShop.Save already builds ItemShopSaveData with pageCount and items, and Load passes them to LoadItems. So both classes need those two fields. I tag pageCount as 1 and items as 2. The tags are stored in saves, so they have to be final now.

I store the pages flattened into one ItemStack array plus a page count, not a list of Page objects. That keeps the contract simple and needs no separate ProtoContract for Page. ItemStack probably has to be protobuf-serializable already; I still need to check that. Empty slots stay in the array with id -1, so slot positions survive. Probably LoadItems must cope with a saved layout that differs from the scene's slotsPerPage. I also update the header comment so it stops listing containers and shops as unfilled. A test should round-trip a container with partial stacks, empty slots and several pages through serialization and get the same contents back.